The tank monitor module needs to load under the main program's current module contracts, the commander interfaces it is now expected to implement. Its automatic task manager and its per-tank monitors are still tied to the old `ISoldier` lifecycle interface, which holds the module back. They should stop relying on that interface and still behave exactly as before. That means the same init and run results when the task manager switch is off, the same prompt at shutdown while a task is open, and clean disposal.

Today `TankTaskAutoManager` implements `ISoldier` through `init`, `canClose`, `run`, `mHalt` and `mInitOK`. `init` and `run` return `mCancelResult` when `mUseTaskManager` is off. `canClose` returns OK when `_TankMonitors` is Nothing or empty, and otherwise asks each monitor. `TankTaskAutoMonitor` has the same shape. The main class reaches the manager through its concrete type: `TankMonitorMain.canClose` goes through `mTankTask.mAutoManager` on a server. So the interface adds no dispatch that I know this module needs. It only drags in the old contract.

I could keep `ISoldier` and work around the clash. Enum names already collide between the two share modules, which is probably why the monitor now spells out `DalnoLix.ShareModule.EnumTankWorkState`. Keeping `ISoldier` would keep that coupling alive. Instead I drop `ISoldier`, keep every member public under the same name and signature so existing callers still compile, and declare `IDisposable`, since disposal is the part of the lifecycle that still matters. I still need to check that a `Dispose` in each class actually implements `IDisposable.Dispose`. I also need to look for any code that collects these objects as `ISoldier` to call init, run or halt, because that code would silently stop reaching them. The region title still mentions `ISoldier`, which is only cosmetic.

Tests should pin down four things. With the switch off, `init` and `run` return cancel. `canClose` returns OK when there are no monitors or after disposal. A server's `TankMonitorMain.canClose` still defers to the manager. Disposing twice does no harm.